Several UI test classes each keep their own copies of small helpers for reading a label, checking visibility, reading the on-screen alert and collecting logged exceptions. The copies have drifted apart. Worse, when alerts stack up, the alert check reads the oldest one instead of the latest. The tests need one consistent, correct behaviour.

MetaTest, EconomyTest and MapMissionTest each define their own private helpers. There is a text reader, a visibility check (named Shown in some classes and Active in MapMissionTest), an alert reader and an exception collector, and they differ in small ways. MetaTest's collector keeps only the message. EconomyTest's glues message and trace together with no separator. The text readers dereference the lookup result directly, so a missing path throws instead of failing the assertion. The alert readers look up the path TipPanel/AlertTip/txtAlertDes. A blank alert clip has no end event, so earlier alerts stay up. When several alerts are stacked, that lookup probably finds an older one rather than the one the step just raised.

I'll move single versions onto TestWorld so every test shares them. The text reader will return an empty string when the path is missing. The visibility check stays null-tolerant. The exception collector will keep message and trace separated by a newline. The alert reader will walk TipPanel's children from the last one backwards and return the text of the first AlertTip it meets. It returns null when there is none, so existing waits on a non-null alert still work. Each test class then drops its local copies and calls the shared helpers. A useful test raises two alerts in a row and asserts that the second one's text is read.